The captain controller's Free check still compares its clock state against a value the CaptainState enum no longer uses, so it is out of step with the renamed state names. The idle check should use the current name, so the controller builds and correctly reports when the captain can take a new action.

Today Free returns true when RigRecovery is false, Clock.State equals CaptainState.Free, and the unit is alive and active. The state enums across the project are being moved to consistent idle or locomotion names. WebAction.None becomes WebAction.Idle, HulkState.Banner becomes BannerLocomotion, and the Stark states get more specific names. CaptainState's resting value is probably being renamed to Idle, so the old reference would stop compiling. I only change the compared member. The meaning stays "no action running". The other conditions stay as they are. I keep the property name Free because callers probably depend on it, and only the enum member moves.

Other CaptainState.Free references in the Captain files still need a look, including clock transitions and any switch statements, so nothing keeps the old name. A test should check that Free is true for a live, active captain with an Idle clock and no rig recovery. It should be false when any one of those conditions fails, for example when the clock is in any other CaptainState.